The rendering guesser has no test of its own. I want one that checks that, for a term, the target word which always appears in the term's verses is ranked first, and that guessing all terms of a category stores those guesses as renderings. It should reuse the parallel Genesis data the statistics tests already build.

StatisticsTests already writes a parallel Genesis pair, TPJ and SRC, through WriteParallelProjects. It plants the lion and Abraham words at fixed positions held in lionVerses and abrahamVerses. All three members are private, so a separate RenderingGuesserTests class can't reach them. Copying the generator into the new class would give two copies of the random-filler logic, and they could drift apart. So I'm making the three members internal. The test project can then share them while they stay out of any public surface. Nothing else in this file changes.

The new test writes a project terms list whose References are built from those same verse indexes, mapped to chapter and verse the same way Book lays out 12 verses per chapter. It then points Settings.xml at that list. The test should pin that "simba" is the first guess for lion. It should also pin that GuessAll restricted to "PN" stores "Ibrahimu" as a guessed rendering for Abraham and leaves lion with no rendering at all.